Preference values containing characters outside ASCII, such as "Gießerei Süd", come back with those characters turned into '?' when preferences are loaded. Such values should read back exactly as stored, so that sites and names in other languages are not silently corrupted.

Right now this code builds the preference value document in a StringBuilder, ending with the closing PreferenceValue tag. It then converts the text to bytes with a new ASCIIEncoding before writing them into a MemoryStream, which the code that follows probably parses. ASCIIEncoding replaces every character above 127 with '?', so an accented or German value is damaged before any XML reader sees it. The XML declaration near the top of the document probably promises UTF-8, which I need to confirm. If it does, the bytes and the declaration disagree. The simplest fix is to encode with Encoding.UTF8. Escaping each non-ASCII character as a character reference would also work, but it adds code for no gain.

Encoding.UTF8.GetBytes does not write a byte-order mark, so the stream still starts directly with the document. Pure-ASCII values produce the same bytes as before. I should search for other ASCIIEncoding uses on the preference path that have the same flaw. The test should load a preferences file with a string value like "Gießerei Süd" and check that GetPreference returns it unchanged, next to the existing ASCII and integer entries.